The Set* callback setters on the frame (Set1stOnFinished, Set1stOnSlideTo, SetOnDismissed), and the matching setters on the sliders, faders and scaler, do not reliably keep their documented promise. That promise is that a Set call replaces every queued callback and that a oneShot callback is dropped after it runs. Screens chain slide-out and dismiss steps on these setters, so they need a Set call to leave exactly one callback queued, with the requested oneShot behaviour.

Today each setter hands the job to EventDelegate.Set(list, del, oneShot). The comments next to them state the contract: Set* replaces every queued callback, Add* appends, and oneShot ones are dropped after they run. The setters depend on the library's Set to both clear the list and honour the oneShot flag, and I'm not confident it does both in the form we call it. For example, M3UITechCenter's dismiss path calls SetOnFinished(DismissPanel, true) and then AddOnFinished(TouchProtect_dis, true) on SSlide_s. If anything is left over from an earlier call, or the first delegate is not marked oneShot, reopening the screen could fire a stale DismissPanel or fire it twice. My plan is to spell out the contract in each setter: clear the list myself, then use EventDelegate.Add with the oneShot argument, which the Add* methods already rely on.

I'll apply this the same way in this frame and in TabSlider, TabFader (including SetOnStarted), TabScaler and FlashOkFader, so they all behave alike. M3UIBigArea.SetOnSelected still calls EventDelegate.Set and probably deserves the same look. I'm also tidying the FrameSlideOut summary to say that SSlide_s belongs to the screen. A test should check three things. Set after several Add calls leaves exactly one delegate. A oneShot delegate set this way is gone after the callbacks execute. A delegate set with oneShot false survives repeated runs.